The "send errors" action on the main window has two problems. It builds the email from the stored error records and then deletes the error table by querying it again. An error logged between the two reads is deleted without ever being sent. The body separates entries with "<br>" but goes out as plain text, so the recipient sees the raw tags. Only the errors that were actually emailed should be removed, and the message should render as intended. Modal dialogs opened from the ribbon (backup, restore, logo, change key) should also release their resources once closed.

Today the error-sending handler creates a monoEntities context and runs a foreach directly over entidades.errors to build the body. After the send, it runs a second foreach over entidades.errors to call DeleteObject on each one. Each enumeration of that set goes back to the database. So the delete pass can pick up rows that were never in the email, because other code can log errors between the two reads. Those rows are lost unseen. The fix is to take one snapshot of the errors into a list with ToList, build the body from it, and delete exactly those entries. Re-filtering by id or date would be more fragile than reusing the same materialised objects, which the context already tracks.

The body is concatenated with "<br>" as the separator, but IsBodyHtml is never set, so mail clients show the markup literally. Setting IsBodyHtml to true fixes that and keeps the existing format. The data, message and stacktrace text goes into the HTML unescaped, so a stack trace containing angle brackets could render oddly. That is probably worth a later look, but it is outside this fix.

Separately, several ribbon handlers create a Form, call ShowDialog and drop the reference. A form shown modally is not disposed when it closes, so each one holds its handles and anything it owns until finalisation. These are CopiaSeguranca, RestaurarCopiaSeguranca, DiaLogotipo and DiaChave. I'll call Dispose after ShowDialog returns. This matters more now that several forms dispose their entity context in Dispose. A test should seed errors, add another during the send, and check that only the sent ones are removed and that the new one survives.